When Saltr app data is reloaded mid-session, for example after a pause and resume, with a changed hero feature order, the store's hero list keeps the old order. It should reflect the newly downloaded order, so that live reconfiguration of hero ordering takes effect without restarting the game.

The store test already checks the initial hero setup: Burger as boss, eight locked heroes, and Donut as the next hero to unlock. The parser's ParseSaltrData builds the goods list from _infoList. That list is probably filled only once, so a second parse after a Saltr reload reuses stale info and keeps the old ordering. I want to rebuild _infoList from BuildInfoList at the start of each ParseSaltrData call, instead of adding a separate invalidation hook elsewhere. Putting it in the parse keeps the data fresh wherever a reparse happens. The counter that follows has to stay aligned with the rebuilt list, including skipped entries.

The test extends the existing scenario. It swaps Donut and Rugby in the cached getAppData.json, runs pause, resume and a short wait, then sets GameManager.isRealoadSaltrLevel and calls InitBallSaltr again. After another wait it asserts that the HeroSkin goods from Store.ProductsController come out in the same order as BallSaltr.FeatureHeroOrder.OrderList. That pins down that the store follows the new feature order and not the order from the first load.